The print wizard's connection code is full of casts that add nothing. Examples are `(ra as Accessor).LastErrorMsg` when building exceptions, and similar casts and ternaries in the UI and sequence code. They hide the real types and, with `as`, could yield a null reference instead of the error message. I want them removed without changing behaviour.

In the three data-fetching methods, a failed `GetTermList`, `GetInstances` or `ExecuteRead` throws an `InvalidOperationException` built from `(ra as Accessor).LastErrorMsg`. If `ra` is already typed as something that exposes `LastErrorMsg`, probably `Accessor` itself or an interface declaring it, then the `as` cast is redundant. If the runtime type were ever not an `Accessor`, the cast would yield null, and the catch block would see a `NullReferenceException` instead of the real error text. Reading `ra.LastErrorMsg` directly gives the same message in the normal case and leans on the compiler.

I still need to confirm the declared type of `ra` exposes `LastErrorMsg`; otherwise this won't compile. The same cleanup covers the related files:
- `Prop.RDB.Server` replaces the `ConnectionInfo` cast.
- `this is TerminateUI` replaces the redundant ternary.
- The string and int casts on `InstanceName` and `InstanceId` go.

A test should check that a failing accessor call still surfaces its `LastErrorMsg` text in the thrown exception.